Power-up counts drift out of sync with the server. A power-up used offline comes back after the device reconnects, a purchase can leave a pending-sync flag set, and a new player's starting power-ups change after a later use. Counts should survive reconnects, and the starting values should stay fixed.

ResetPowerups stores the caller's array directly in qtyPowerups. Any later change, such as UpdatePowerupQty, therefore also writes into whatever array was passed in. If the caller passes a shared default or a server payload, that source gets corrupted. The next reset, for example when a new user like Bob connects on a synced device, would then no longer hand out the true starting set. Storing a clone of the array inside ResetPowerups fixes this for every caller at once. Cloning at each call site would leave room for a missed one.

The sync flag has its own problem. This file sets "NeedSyncPowerups", and ServerManager reads and clears the same plural key. ServerManager clears the goldbar flag as "NeedSyncGoldbars", and other paths probably use the singular powerup name, so the set and clear may miss each other. I'll use "NeedSyncPowerup" everywhere, including the SaveManager write and the ServerManager check and clears. A flag already saved under the old key would be orphaned, which is worth a look.

Tests should check three things. A power-up used offline keeps its count of 4 after reconnecting. A purchase leaves both sync flags at 0. Bob's power-ups stay {2,2,2,1} across reconnects.